The margins dialog fills its boxes from a saved "Margins n" default for the current report and falls back to the caller's defaults only when that value has no "|" in it. Callers cannot control what appears. The dialog should always open with the values the caller supplies in sdefaults, in "l|r|t|b" form.

Right now frmGWMargins_VisibleChanged calls get_default("Margins " & iWhich) every time the form becomes visible. It uses that string whenever it contains a "|", and uses sdefaults only when it does not. So whatever the caller puts in sdefaults is overridden by a stored value keyed on iWhich. That makes the dialog depend on hidden persisted state instead of on what the caller passed in. I'll drop the lookup and split sdefaults directly, keeping the "|||" padding so that a short or empty sdefaults still gives four parts and the indexes up to sPart(3) don't fail. The local s variable also goes, and the summary comment is reworded.

This probably moves responsibility for remembering margins to the callers. I need to check whether anything still writes "Margins n" defaults. Also, iWhich may now be unused here, so I need to check that too. A test should confirm that the boxes show sdefaults even when a "Margins n" default exists, and that an empty sdefaults leaves blank boxes without error.